When a check result is written next to the active document, the output file name is often wrong. Folders containing ".doc" get renamed in the path, upper-case ".DOC" is left untouched, and ".docx" becomes ".xmlx". The result should always be the document's own path with only the extension changed to ".xml".

Today _RequestTempFileNameToUpper is built by calling Replace(".doc", ".xml") on _ActiveDocument.FullName. That is plain substring replacement, so it hits every occurrence and is case-sensitive. A path like "C:\my.docs\Plan.doc" gets its folder changed as well. "Plan.DOC" is not changed at all, so the target path probably equals the open document's path, and the Packer output could land on top of it. "Plan.docx" turns into "Plan.xmlx". Tweaking the Replace call, for example by anchoring it to the end or making it case-insensitive, still leaves the ".docx" case and other extensions to handle by hand.

System.IO.Path.ChangeExtension only touches the final extension, whatever its case or length, so it covers all of these at once. I also update the comment above the line so it no longer describes the substring behaviour. A name with no extension gets ".xml" appended, which is reasonable. Tests should cover a folder with ".doc" in its name, an upper-case ".DOC", and a ".docx" file, and check that each maps to the same folder and base name with ".xml".